The Shop code is cluttered with redundant explicit casts and wrapper delegate conversions, for example casting a GameObject to UnityEngine.Object before destroying it, or wrapping lambdas in Action<ShopCatalogue>. This makes it hard to read and maintain. It should read like idiomatic C#, with behaviour left unchanged.

In this view, the method first checks DefaultShopProductPrefab. It then destroys every child of ProductsContainer by passing each one through an explicit UnityEngine.Object cast. After that it fetches the catalogue with ShopController.GetCatalogue(false) and calls InitProduct for every product in every category. The callback is passed as a lambda wrapped in a parenthesized cast to Action<ShopCatalogue>. Neither cast does anything. GameObject already derives from UnityEngine.Object. Then should infer the callback type from the promise, as plain lambdas do in some other Then calls of the Shop code. So I drop both casts and pass the lambda directly.

The only thing to watch is overload resolution on Then. If some overload also takes a single-parameter lambda, removing the cast could make the call ambiguous or select a different overload. The body returns nothing, so it should still bind to the Action form, but it has to compile cleanly. The other Shop classes get the same cleanup of redundant casts. A test should confirm that the children are still cleared and that every catalogue product is still initialized.